The scenario setup editor does not work against the tile class yet. Spawning nations, painting terrain and painting territory borders all need things a tile cannot provide today. A tile cannot be built into a grid already linked to its neighbours. Its terrain cannot be changed with the matching colour and value and then redrawn. It does not report a saved owner id when no owner object is present. Other parts of the code use different names for the same terrains and the same owner. Tiles should support all of this so setup can place, paint and border a scenario.

Today the tile's terrain enum has six values: Water, Land, Crossing, Desert, Hill and Mountain. Per its own note, Desert is stored but the type getter reports it as Land. Ownership is exposed through `owner`, and there is an `IsOwnedNonCoreCity` check, but nothing else the setup tools and the request layer need. That layer spawns nations, founds cities, modifies borders per tile or per nation, and applies terrain strokes. It reaches for tile members that do not exist: terrain names in upper case and other spellings (PLAIN, OCEAN, HillLand), a "no terrain" value, a border modify mode, owner aliases, a colour, a grey terrain value, a province id, and a way to build a tile on a `SimpleGrid`.

For the naming mismatch, I could rename every caller, but aliases inside the enum cost nothing because they share the underlying values. `Type.PLAIN == Type.Land` holds, and switch statements over the canonical names still cover them. I add `NULL = -1` for "no terrain chosen". `IsLand` must exclude it as well as Water, and `CostValue` and the colour lookup fall through to the water defaults for it. The border mode enum sits next to `Type` so the request code can name it as part of the tile.

The constructor sets x and y and derives `provinceId` as x plus y times the grid width. It then applies terrain through a private `ChangeTerrain` and links to any neighbours already on the grid, both ways. A grid filled in index order therefore ends up fully linked without a second pass. I deliberately keep the public `ChangeType` separate. It is the editing path and queues the tile on `Map.Instance` for redraw, and construction should not touch the map singleton. I still need to check that `SimpleGrid.GetValue` returns null for coordinates off the edge, because the constructor probes x-1 and y-1 at the borders.

Owner data has two sources. Once a live owner exists, `nationId` should be its id. A tile rebuilt from saved data may carry only an id, so the setter stores a fallback that is read when `owner` is null. One edge case follows from this: `HasNation` looks at `nationId` while `owned` looks at `owner`, so a tile with only a saved id is "has nation" but not "owned". Callers need to pick the right one. `HasWasteland` reads the stored `_type` rather than the getter, because the getter hides Desert. `TypeFromValue` is a plain cast, so an out-of-range int yields an unnamed enum value. That is acceptable only if the saved values come from this enum. `transform` returning the tile itself lets code that reads `transform.position` keep working, with cells one unit apart from the origin.

`GetTopPlayersRanked` counts owners across the tile and its four neighbours and sorts by count, most first. `List.Sort` is not stable, so the order among ties is unspecified, and tests must not rely on it. `unlinkU` clears the capital's city only when it is exactly that city and tolerates a null capital. Elsewhere, `tiles` moves from `Nation` up to `NationBase` as non-serialized, and `State_Setup` gains the three tools whose strokes end up in these tile methods.

Tests should check the following. Filling a small grid in index order links every interior tile on all four sides. Each alias equals its canonical value. `CostValue` returns 1, 0.85, 0.7, 0.55 and 0.4 for Land, Desert, Hill, Crossing and Mountain, and 0 for Water and NULL. `IsLand` is false for Water and NULL. `nationId` prefers the owner's id over a saved one. `GetTopPlayersRanked` puts the majority owner first and skips null neighbours and unowned tiles. `unlinkU` with a null capital does nothing.